When a reader leaves a story page and goes back to the start screen, whether by moving past page 37 or by pressing Escape, the page's narration timer keeps running on the hidden form. Leaving a story should stop its narration, so nothing keeps ticking in the background.

This form has three exits back to Form5. One is button2_Click when Controlador.Control.c is 0x25. One is the matching branch in the key handler. The third is the Escape case. Each one shows the start screen, calls base.Hide() and resets c to 0. None of them touches timer1, so a hidden form keeps its timer enabled and the narration probably keeps firing. The sibling story form has the same three exits and the same gap, so I will give both the same treatment.

I stop timer1 right after hiding, in each exit. I don't want to close or dispose the form, because other code may rely on reusing it, and that needs a look first. The page reset stays as it is. I also update the button2_Click comment. The test for Right-then-Escape should check that timer1 is not Enabled, alongside the existing checks.